The comment inside the particle-creation loop in Bouncy.ParticleEngine has lines that run noticeably longer than the code around them, so it is awkward to read in narrower editors and in reviews. Rewrap it to match, without changing any wording or behaviour.

The comment above the empty-pool check in the creation loop explains three things. particleCount follows Random.Next, so the maximum is excluded. Equal bounds emit exactly that many, and a maximum below the minimum throws. When freeParticles is empty, the pool grows by ten and those particles stay in the list. The content is accurate against the code: the inner loop runs ten times when freeParticles.Count == 0. The only problem is that the first two lines run long and break the line rhythm of the surrounding code.

I am only reflowing the comment text across four lines at a shorter width and keeping every word, including the "5 and 8 emit 5 to 7" example. I am not rewording it, because the semantics it documents are what callers rely on. No code changes, so the behaviour stays the same and no test is needed. A build is enough to confirm that nothing else was touched.